The output-branch build step names its list of branches `OutputPaths`, and the loop variable is `outputpath`. But the items are `IBranch` objects, not filesystem paths. The real output directory is built later from each branch's project root, the location, the branch name, the platform and the pack name. The naming confuses anyone who reads the file-copy logic, because "path" gets used for two different things right next to each other. Rename things so the code says what it holds. Behaviour must not change.

`OutputBranchBuildInstruction` keeps an `IReadOnlyList<IBranch>` in a property called `OutputPaths`, fills it from a constructor parameter `outputPaths`, and then loops over it with a local `outputpath`. Inside that loop it combines `outputpath.Project.RootDirectory`, "titleupdate" or "build", `outputpath.Name`, the platform output dir, "dlcPacks" and the pack name into `outputDir`. It then derives `fileOutputPath`, which really is a path. With `outputpath` (a branch) sitting next to `fileOutputPath` (a string path), a reader has to stop and work out which is which. The names are simply wrong for the types they hold.

I'll rename the property to `OutputBranches`, the constructor parameter to `outputBranches`, and the loop local to `outputBranch`, so the names match `IBranch`. I could leave the public property alone and rename only the locals, but the property is where the confusion starts, so renaming only part of it would leave the problem half fixed. Because the property is public, I still need to look for other code that reads `OutputPaths` and update it. The constructor takes a `params` array, so positional callers are unaffected, but any named-argument use of `outputPaths` would break. The same tidy-up pass also covers other unclear locals elsewhere, such as `order66`, `pformat` and `packCount`.

None of the logic moves. The check `i == OutputBranches.Count - 1` still picks the last branch, which gets a `File.Move` while the branches before it get copies. The directory layout is built the same way. A test should pin down that with several branches, every branch gets each file under root/(titleupdate or build)/branch/platform/dlcPacks/pack, and that the temp file is gone only after the last branch has received it.